On this screen, the Delete item in the context menu becomes enabled whenever the inputs group box is visible, but clicking it does nothing, because nothing runs the delete handler. Users see an active menu entry that silently ignores them. Delete should actually delete the screen whenever it is enabled. Separately, when an exception is caught near the end of the form's code, the error dialog appears and the form is disposed, but the form's error flag stays unset. The flag should be set so callers can tell the operation failed.

In the constructor, Reset, Help and Save Button each get a Click handler, and the delete menu item is disabled. A later block re-enables Delete when gbxInputs.Visible is true, but JALVOTIXDeleteScreen_ContextMenu is never subscribed anywhere in this flow. The existing comment even says so. The result is a Delete item that looks clickable and does nothing.

I'll subscribe the delete handler inside that same visibility block, next to the Enabled = true line, and turn the single-statement if into a braced block. That ties the handler to the one condition under which Delete becomes usable, and it sits behind the ContainsKey guard, so a strip without that item doesn't throw. Attaching it in the constructor alongside the other handlers would also work, because a disabled item won't raise Click. I prefer keeping enablement and wiring together in one place. One edge case needs a look: if this block can run more than once for the same form, the handler would stack and delete would fire repeatedly. I should check where the block is called from. The constructor comment gets updated to match the new wiring.

The catch block that shows the draveLia dialog and disposes the form never sets mblnErrFlag. Other error paths probably do, so the caller can't detect this failure. I'll set mblnErrFlag = true before the dialog.

A test should pin three things down: with gbxInputs visible, clicking Delete invokes the delete handler exactly once; with it hidden, Delete stays disabled; and after an exception in that try block, mblnErrFlag is true.